Running the same print document a second time, for example a preview followed by the real print, does not give the same pages. The blank page before the form disappears, margins for left binding drift, and bound data or the B sheet can come out short or empty. Every run of an unchanged document should produce identical pages.

Today pDoc_PrintPage keeps all its state on the document. It clears PrintSettings.FirstEmpty itself, so the user's setting is lost after the first run. currPage, the cached everyPagePS/everyPageBPS, psBTemp and lastBoage are never reset, and paging probably consumes allDataPS and allDataBPS. The left-binding branch adjusts PageMargins on the page result. If a cloned OnePagePS shares its Margins with the template, each run shifts the template further. The odd-page branch also adds 30 to Left, although the base margins already hold the binding. I will hook BeginPrint to reset the counters, take the blank-page flag from a run-local copy, and page from clones of the bound data. EndPrint will restore Szablon from szablonPs. OnePagePS.Clone has to copy its margins. The odd-page shift goes away.

The test should pin down the user-visible result rather than these internals. It uses a long left-bound document with FirstEmpty, printed twice, and the two page lists must be equal. That covers the blank page, the margins and the data. An A/B template with both sheets bound checks that the second run gets the same page count, so the B data is not used up.